The persistent lookup editor fails to find a row when the value to look up has a different numeric type than the stored field value. An Integer key does not match the same number held as a Short in the row, so the lookup returns no match and the editor shows nothing. Numerically equal values should match regardless of their numeric type.

The index search compares the wanted object with each candidate using obj.Equals. There are three candidate sources: a property descriptor value from the data row, the not-in-list value from InternalGetNotInListValue, or the raw list item. Boxed Equals on numbers also checks the type, so an Int32 key never equals an Int16 field value even when the numbers match, and the method falls through to -1. I want one helper used at all three places. It keeps plain Equals as the fast first test and the only test for non-numbers. When both values are numbers, it compares them after converting each to decimal. Adding a cast at the call site would not work, because the field type is only known per row. Decimal holds every integer type exactly and converts floating values without loss in ordinary cases.

I treat a value as numeric when its TypeCode falls in the range SByte through Decimal, which covers every integer and floating type. A null val gives TypeCode.Empty, so it is skipped safely. Very large doubles could overflow in Convert.ToDecimal, and NaN cannot be converted at all. Those cases probably need a look. Tests should cover an Int32 key finding an Int16 row, a string key against a numeric field not matching, and an ordinary equal match.